The UI job tests each carry their own copies of the same plumbing. Every test finds the inner DataGridView or TreeView of a grid by hand and reads the word ranking's rows itself. The comparison-table tests also own the "save through the dialog" and "fake xdg-open" helpers, and other test classes borrow them from there. The word-ranking and settings tests keep their own reflection and control-finding helpers. I want the comparison-table tests to use one shared set of window helpers. They should read as plain steps, with the same checks as today, and lose their private utilities.

Right now ComparisonTableJobsTests gets its grid with app.Get(Of GridControl)("gridComparison").Controls.OfType(Of DataGridView)().Single(). It does the same for gridWordFreq, so it has to import DevExpress.XtraGrid. A local lambda, shownWords, turns the word grid's rows into strings. Two Friend Shared helpers sit at the bottom of the class. SaveThroughDialogAsync answers the save dialog, closes the 保存完了 box, asserts its title and returns the file's bytes. OpenWithFakeOpener puts a script named xdg-open first on PATH, runs the action, and polls up to ten seconds for the URL it logged. Because they are Friend, other test classes probably call them through this class, which is the wrong home for them.

The cause is that AppWindow gives Get, Click, MouseClick and a few window-answering primitives, so each test class grows its own. WordRankingJobsTests has WordGrid, WordsOf, Find and Press. SettingsAndHelpJobsTests has its own Ctl reflection helper. I am moving these into AppWindow. Member works on any object. Inner(Of T) returns the single child control of a grid or tree list. RankedWords reads gridWordFreq top first. FindControl walks controls depth first. Get becomes a call to Member on the form. In this file that lets me replace both grid lookups with app.Inner(Of DataGridView)("gridComparison"). I drop the words grid variable and shownWords and use app.RankedWords(), so the XtraGrid import can go.

The save and opener helpers go to AppWindow as well, rather than staying here as shared statics. I make the save helper an instance method, app.SaveThroughDialogAsync(item, fileName), that returns the saved path. The caller reads the bytes only when it needs them, and it gives just "比較.csv" instead of building Path.Combine(app.AppData, ...) itself. The moved version must still assert that the closing box starts with 保存完了, or the test loses a check. The opener becomes AppWindow.UrlsOpenedBy and returns every URL handed over, not only the first. The assertion becomes a comparison with {site.Url("/a")}, which also fails if the menu item opens the page twice or not at all. The old helper returned Nothing only when nothing was opened; a page opened twice still gave back one URL.

For the context menu's detail window, answering the next window, clicking and awaiting the title form one pattern. A helper such as ClickAndAnswerAsync folds that into a single call, so the detail check fits on one line. The double-click case still arms AnswerNextWindow by hand, because the trigger is a mouse double-click and not a bar item. The answer must be armed before the click, so I keep that order and now declare detail at that point.

Other files have to change too. Any caller of ComparisonTableJobsTests.SaveThroughDialogAsync or OpenWithFakeOpener needs a look and must move to the AppWindow versions. WordRankingJobsTests switches to Inner, RankedWords, FindControl and MouseClick. SettingsAndHelpJobsTests drops Ctl, probably for Member. Click in AppWindow can reuse the new LinkFields to find where an item stands.

The tests should still pin down the same things. That means two and three rows, the badge captions around excluding and restoring a site, and ハンドドリップ leaving and returning in the ranking and the outline. The TSV header and first row must match, the CSV must keep its UTF-8 BOM with first columns equal to the TSV's, the detail titles must hold 1位 and 2位, and exactly one URL must be opened for bbiCtxCompOpenUrl.